The PF4000 driver, like the Memobus and Modbus drivers, has its own copy of the TCP connect code: create the client, wait for the connect up to the timeout, take the stream and set its read and write timeouts. I want all drivers to open their channel link the same way, so that the connect timeout, the stream timeouts and cleanup on disconnect behave the same everywhere.

Today Connect in the PF4000 driver returns false unless the channel's RemoteConfig is a NetConfig. Otherwise it builds a TcpClient, waits on ConnectAsync for Timeout (or 3000 ms when Timeout is not positive), and sets that value as ReadTimeout and WriteTimeout on the NetworkStream. Then it sends MID 0001 and expects 0002. Disconnect disposes the client. The Memobus and Modbus drivers repeat nearly the same block, and Modbus also has its own serial-port branch. I am moving this into one shared internal helper that returns the opened Stream and hands back the object to dispose through an out parameter.

In this driver I keep the NetConfig guard. The helper would otherwise open a serial port for a serial-configured channel, and I only want this driver to run over the network. The fields become an IDisposable link and a plain Stream, because the helper returns Stream. Send and Receive probably use only Stream members, but I still need to check that. One edge case matters: when the connect times out, the helper has already assigned the client to the link, so Disconnect still disposes it. The old code relied on the same thing, because _client was set before the wait. A test should check three things: a non-network channel returns false, an unreachable endpoint returns false within the timeout and Disconnect releases the link, and a reachable controller still gets the 0001/0002 handshake.